While the screen is black, the toolbar buttons (Exit, OpenGallery, ToggleInterface) still show through and still respond to clicks, so a user can open the gallery or hide the interface in the middle of a transition. The black screen should cover the toolbar and stop those clicks. The intro must still sit in front of it and stay usable.

Right now ui.blackness is built straight after the background and before the interface group and the toolbar buttons. Later siblings draw on top, so the black picture ends up behind the toolbar. It is also built with the last argument of Picture set to false, which is the same as the background and probably means it does not catch the pointer. As a result, clicks on OpenGallery or ToggleInterface go through while the screen is black.

Adding guards to every toolbar callback would spread state checks across many handlers. The simpler fix is to build the blackness after the toolbar buttons, so it covers them, and to pass true so it catches the pointer. The intro is built after that point, so it stays in front and keeps working. A test should click OpenGallery and ToggleInterface while the screen is black and check that the gallery stays closed and interfaceGroup.alpha stays at 1. It should then click bNewSphere, run time forward, and check that a Sphere exists and the blackness is inactive again.